The main menu view no longer builds against the shared rendering, tweening, platform and input helpers. Those helpers now use different names and members, and the sibling battle and splash views already follow them. The menu view needs to match so the project compiles again. While doing this, two behaviours should also be right. The keyboard tutorial should show the keys the player is actually using, not the default layout. The pop-in animation for copied menu items should start slightly below where the item really sits in its parent. The logo fade, copy fade-in and fade-out, and big-word navigation should otherwise behave as they do now.

The menu view still calls the old helper members. On the sprite renderer these are SetPalette000Explicitly, SetPalette000TimeScaleTree and SetPaletteForAll. On TimeScaleDOTween they are DOTimeScaleValue, DivideLocalPositionYTimeScaleDOTweenFactory and DOTimeScaleDelayCall. It also uses the Pc and PlayStation cases of the platform enum and CustomKeyboardHelper.GetDefaultKeyboardIndex. The battle and splash views are moving to SetMultiplierAlpha, TweenIntenstiy, DOLocalMoveY and the other current names, so the menu view has to follow the same surface or the build breaks. The mapping here is mostly one to one. Explicit alpha set becomes SetMultiplierAlpha, timed alpha becomes TweenIntenstiy (spelled that way in the API, so I keep it), palette-for-all becomes SetMultiplier, and the value, move and delayed-call factories become To, DOLocalMoveY and DelayedCall. The durations, targets and the DOKill calls stay the same.

Two spots are more than a rename. The copy animation tweens local Y but currently seeds the start value from transform.position.y. That only works when the copy's parent sits at the world origin. Under any offset parent, the From() tween would start somewhere unrelated. Using localPosition.y keeps the offset 0.3 below the item's own resting spot, which is what the BattleView GameOver code already does with tr.localPosition.y. The keyboard tutorial currently fills ConfirmText and CancelText from the default key indices. If the player has rebound keys, the tutorial shows the wrong keys. Reading the current key codes fixes that. I still need to confirm the returned collection keeps confirm at index 0 and cancel at index 1, because the code indexes it directly.

The platform switch is where I have to be careful. The enum members Pc and PlayStation are being replaced, and the joystick tutorial should now go to Steam and WeGame, with Switch unchanged. I'm assuming those are the two store targets that share the joystick layout. It is worth checking whether any other enum member used to fall into the Pc case and now silently reaches the default branch. PlayStation disappearing from this switch is one such case.

The big-word calls on comp are the least obvious part. SetBigWordItemHighlight, GoNextBigWord and GoPrevBigWord become PointerOnAndOff, StopAwake and DestroyAll. The reasons behind those names are unclear. I'm matching them by signature and position in the component's API rather than by meaning. PointerOnAndOff takes the same (index, int) pair, so the 1, -1 and 0 states carry over. StopAwake and DestroyAll are parameterless, so they fit next and prev, but I want to open that component and confirm they really advance and go back. That matters most for DestroyAll, whose name suggests something much heavier than stepping to the previous word.

I'm not adding adapter shims that keep the old names alive. The other views are migrating outright, and keeping two vocabularies for the same tween helpers would just hide the next mismatch. I also don't want to restructure the fades. Each call keeps its scale type, target value and duration, so the timing of the menu stays the same.

For testing, I'd cover a few things. The menu logo hides both immediately (alpha 0) and over 0.4 with the General scale, and resets to white. A copied item starts 0.3 below its local Y and lands where it belongs even under an offset parent. Its texts fade to 0.6 alpha while its renderers fade to 1 over 0.35, and a fade-out self-destroys after 0.2. The keyboard tutorial shows rebound keys after a rebind. Each platform, including ones now missing from the switch, selects the intended tutorial object.